A Portal that has been closed cannot be relied on to connect again. Reconnecting should start a working link whose writes and replies still flow, and a reply that arrives before anyone subscribes to NewRecord should be dropped rather than crash the receive path.

Today Connect creates new Receive and Send threads on each successful link, but nothing makes the threads of an earlier, closed link finish first. OnNewRecord also invokes NewRecord directly, so a record that arrives with no subscriber throws a null reference on the receive thread. WriteQ is a plain Queue, yet the caller's thread enqueues while the Send thread dequeues. The USB Connect returns false after a failed port setup without closing the port, so it probably also needs Close on each failure branch.

In Connect I set ShuttingDown, join any existing ReceiveThread and SendThread, then clear the flag before opening the new device. I make the threads background threads so a forgotten link cannot keep the process alive. I copy the handler to a local before the null check, and I wrap WriteQ with Queue.Synchronized. The test connects, closes, and reconnects. It writes a command with no handler attached and waits for the scenario log. Then it attaches a handler, writes again, and checks that a reply arrives and that Connected is still true.